The code is full of redundant boolean comparisons and ternaries, such as `== true`, `== false` and `? true : false`, along with needless `this.` qualifiers. They make simple purchase checks harder to read. Tidy them into idiomatic C# without changing behaviour, since the first-purchase booster grant must still happen exactly once.

`HasBought` reads the `next_purchase` PlayerPrefs int and runs the comparison through a ternary into a temporary before returning it. The comparison is already a bool, so returning it directly is equivalent. `SetBought` tests `HasBought() == false`. `RefreshContent` tests `HasBought () == true` and uses `this.gameObject`. Negating, or using the bool as it is, gives identical semantics. The once-only guard around `PlayerPrefs.SetInt` and `BoosterDataManager.Instance.ChangeBooster` must keep its meaning exactly. A tempting next step is collapsing the if/else in `RefreshContent` into `gameObject.SetActive(!HasBought())`, but I'm keeping the branches so this stays a pure noise cleanup.

The same pattern shows up elsewhere, for example `AdManager.isMoreGamesLoaded == true` in the more-games panel, so I'm applying the cleanup there too. No test should see a difference. Worth pinning down is that calling `SetBought` twice still grants the booster once, and that the panel hides after purchase.